The fridge test boots a game with cheese in storage. It checks the refrigerator storage view, upgrading it and removing half the cheese. It never checks that cooked dishes show up in that same storage. The other storage view, the steam table tab, is the one that should list soups the player has cooked, and nothing verifies it. I want the fridge scenario to also start with some cooked soup and confirm that switching to the steam table tab shows that soup with the right count. That way a regression in dish storage display gets caught.

FridgeIsUpgradedFromItsViewAndAnItemRemoved seeds the game with six of ingredient 5351 and no cooked recipes. After the upgrade it taps object 20005 again and opens the StorageUIScene. Today it reaches straight through to mStorageRefrigeratorScene and keeps only the StoreRefrigeratorScene as `shelves`, dropping the scene itself. It checks the cheese row, removes three through m_ItemRemovePanel, and stops there. The steam table side of the storage UI gets no coverage. The chef store test in the other file now sells soups (recipe 7001) out of GetCookedRecipes, so dishes in storage are becoming something the tests lean on, and their display deserves its own check.

I'll extend the seed JSON with a 'recepies' array holding r_id 7001 and r_count 2, matching the spelling the other test uses for that key. The freshly opened StorageUIScene has to be kept in `storage` rather than thrown away, because the tab button and the steam table scene are both fields on it. That reuses the variable already assigned earlier in the test from the first open, which I'd rather do than add a new name. After the cheese removal, I click mStorageTabSteamTable's Button and look in mStorageSteamTableScene for the StoreListItem whose ItemId is 7001.

The assertion should pin that exactly one such row exists, via Single, and that its m_CountText reads "2". That shows the cooked count flows from game state into the tab's list. The test also needs the seed string to keep the existing [111,141] to [109,141] replacement intact. The step belongs at the end, after the cheese checks, so the fridge assertions run unchanged. I update the comment above the test to mention the steam table tab listing the soups.